After the skills AI director is stopped and reset, for example after the last death ends a round, a fighter moving can still register evaluation triggers. A move made after the stop should not be evaluated. Otherwise stale AI triggers build up once combat has stopped.

The teardown in SkillsAIDirector goes over the allies and then the enemies from CombatManager.Instance.GetFighters. For each fighter it unsubscribes OnPreAttack, MyLifeModule.OnKill and OnMovementEnded. The director presumably also subscribes Ally_MovementStarted and Enemy_MovementStarted to each fighter's MovementStarted event during initialization, and those are never removed. So after StopAllAndReset, a call to ChangeStatusToMoving still reaches the director, and a trigger date such as OnStepStart gets recorded. I still need to confirm where that subscription happens.

The fix is to add the matching unsubscribe for MovementStarted inside the same two loops, next to the other handlers. That keeps subscribe and unsubscribe symmetric. I prefer this to adding an "is running" guard inside the handlers. Calling StopAllAndReset twice should be harmless, because removing a handler that isn't attached does nothing. A test should initialize, stop, then move a fighter, and assert that GetTriggerDates is empty for both sides.